In the credit note builder, the local variable that holds the single despatch document reference is named in the plural, DespatchDocumentReferences, although it holds only one reference. The name misleads readers into expecting a collection. It should be renamed to a singular name with no change in behaviour, so the code reads accurately and is easier to maintain.

When odobrenje.zaglavlje.DespatchDocumentReference_ID is not null or empty, the code creates one DocumentReferenceType. It sets its ID to the trimmed value and wraps it in a one-element array assigned to creditNote.DespatchDocumentReference. The local variable is called DespatchDocumentReferences. That plural reads like the array itself, but it is a single element. The only real collection is the property on creditNote, so the plural name sits on the wrong thing.

I am renaming the local to DespatchDocumentReference, matching the singular element it holds. It keeps the type's casing style, which I am not changing in this small edit. The variable is scoped to this if block, so only its three uses inside the block change, and nothing else in the file refers to it. Construction, trimming, the null-or-empty guard and the array assignment stay exactly the same. Existing tests of the serialized credit note should still pass. A useful check is that a set DespatchDocumentReference_ID still produces one reference with the trimmed ID, and an empty one produces none.